Navigation strings are split across two classes both named NavigationStringResources, one in the Business resources namespace and one in the Strings resources namespace. Each has its own resource lookup, and some entries are duplicated or no longer needed. The navigation strings should be one class, with one lookup and one culture setting, and every string accessor should be defined once and still resolve its text.

Right now this partial class in TELTATRA.Navigation.Strings.Resources exposes a set of Message_ accessors, such as Message_UnableToFindFormatManagerFor, Message_UnableToLoadMenu, Message_WaitingSqlServer and Message_WaitingForWIN911Modules. Each one calls ResourceManager.GetString with resourceCulture. A second class, also called NavigationStringResources, lives in TELTATRA.Navigation.Business.Resources. It has its own generated ResourceManager bound to the Business manifest name, plus its own Culture property. Keeping two same-named classes with separate lookups invites callers to bind to the wrong one, and it lets the same key be maintained in two places.

I'm making the Business class another part of the Strings partial class, so the ResourceManager and Culture come from one place. Once the parts merge, any accessor defined in more than one part won't compile. So I'm dropping the Message_ accessors from this part, and Label_Unkown, ModuleInfo_ModuleFriendlyName_Navigation and NavLink_Contact_Formats_ShortTitle from the other. Most of these are probably either still defined in another part or no longer used. Before removing each one I still need to check whether code calls it, and whether the matching .resx entries live in the resource file this merged class loads. Otherwise GetString quietly returns null. Callers that import the Business namespace need switching to Strings. A test should load every remaining accessor through the single ResourceManager and assert it returns non-null text.